Attribute modifiers across battle code pass their duration as bare literals: -1 means the modifier lasts indefinitely and 1 means it lasts for the current round. Readers have to guess what these numbers mean. Also, the role code hardcodes 6 as the hand and site dice limit in many places. The durations should read clearly, and the limits should live in one place, so balancing and later edits are less error-prone.

In this battle action, the enemy's attack-doubling step builds an AttributeModifier from the current Attack, a 0 second argument, and -1 as the third argument, then adds it as a Round modifier. Elsewhere the same third argument appears as 1, for example on the defense modifier and on a percent damage boost. The values only make sense if you know the convention. I want to use named values for this argument from the Ability.Passive namespace: Modifier.Persistent for -1 and Modifier.CurrentRound for 1. This file then needs a using directive for that namespace.

The underlying values must not change. The named members have to map exactly to -1 and 1, or buff lifetimes will silently shift. Every call site that passes these literals has to switch together: the prop items, Gift2, the damage-taken buff, and the role's defense. In the role code, the hardcoded 6 also moves to BattleConfig.MaxHandDiceAmount and MaxSiteDiceAmount. A test should check that the doubled Attack still holds after a round ends, and that a current-round modifier still expires when the round ends.